In the caching tree, the per-key entries stored on each node are referred to throughout as "binding requests". That name is misleading. These objects are the stored data slots themselves: they hold a value and its bindings, can be cleared, and report whether they are empty. Anyone reading the tree or the binding-source interface assumes a request object passed around for binding, not the value store. I want these entries named for what they are, both in the tree and in the binding interface that receives them, with no change in behaviour.

The tree file aliases App.Caching.Message as BindingRequest and uses that alias everywhere. Each node keeps a values dictionary from PathSegment to BindingRequest, alongside children and links. GetValue resolves the node holding the last segment and calls GetLocalValue. When no node resolves, it hands back a fresh BindingRequest that is not stored, so changes made to it are lost. GetLocalValue follows a link if the segment has one, creates and stores an entry when create is true, and otherwise returns an unstored one. SetValue, the clear paths, AddLink, RemoveLink, AttachBinding, DetachBinding, DescribeEntry, the string dump and PruneEmpty all work with these entries. They read Value, Bindings, As<T>, Clear and IsEmpty.

The problem is naming only. Nothing here is a request. The object is the value slot of the data store, and its bindings are merged in and out of links. The binding-source interface in another file uses the same alias in Deliver(BindingRequest request), so the misreading reaches every implementer of that interface.

I'll rename the alias to DataStoreValue rather than rename Message itself. Message is a real type in App.Caching and is probably used beyond these two files. Renaming it would ripple much further than this clarity fix needs, and that is worth its own look before anyone tries it. I also don't want to drop the alias and write Message directly, because "message" is just as vague about what the thing holds. A using alias is file-scoped and resolves to the same type, so public signatures such as GetValue, ReadValue and CreateValue keep the same compiled types. Callers are unaffected.

Because the alias is per file, each file that declares it has to change on its own. The interface file needs its alias renamed too, and I'll rename Deliver's parameter from request to value so the parameter name matches. I should also grep for other files that alias Message under the old name. Those would still compile, but they would keep the confusing name. In the tree file, the comment in GetValue that describes the unstored fallback should say DataStoreValue. Local variable names such as request, targetRequest, previous and restored can stay for now. They don't affect correctness, and renaming them would only widen the change.

There are no behavioural edge cases because the generated code is identical. The paths worth re-reading after the rename are the ones where the fallback object matters. GetValue returns an unstored instance when ResolveNode gives null. GetLocalValue does the same when create is false and no entry exists. CreateValue simply forwards to ReadValue, which passes create as false. None of that changes. Implementers of the interface that name Deliver's parameter differently are unaffected, because C# does not require parameter names to match an interface's. Any callers that pass it by name would need a look.

The build succeeding is the main check, and the existing tests should pass unchanged. If I add anything, it should pin down behaviour that a careless rename could disturb. Reading a missing path should return an entry with a null Value that is not kept in the tree. Setting a value and reading it back through a link should return the same stored entry. Removing a link should restore its bindings onto a newly created entry under the key.